Small 2D marks in the accurate-draw view, such as floor marks and notes, are hard to tap or drag with a finger. Their collider is barely larger than a tiny mark. Small marks need a hit area a finger can reliably press, so that they can be selected and moved.

In Create2DMark every 2D mark gets a BoxCollider sized from its Specification3. Length and Width are each clamped to a minimum of 10, with a depth of 1. A mark smaller than that still gets only a 10 by 10 box in the 2D drawing's units, and on a phone that is a very small target. Drag handling is also moving to a physics raycast from the 2D camera at the gesture's start position. A hit there depends on this collider, and a missed hit means the drag never begins.

The simplest fix is to raise the minimum from 10 to 30 on both axes and keep the Mathf.Max shape. Marks larger than 30 keep their true size. I will add a short comment explaining the floor, so nobody shrinks it back to match the visuals. One thing still needs a look: a larger box on a small mark could overlap nearby openings or handles and take their taps. A test should pin that a small mark can be tapped and dragged from slightly off its centre.